Two journeys still have no test in this suite. J18 is a level's bonus bag, which boxes and cells drop items into. J29 is the debug aids, which only exist in the editor because the phone's level has no DebugManage. Nothing checks that the bag counts and groups what drops into it. Nothing checks that debug step and tool values apply only when DebugManage is in the level, or that the debug panel stays hidden. Both behaviours should be pinned down so later engine work cannot break them unnoticed. Separately, the ore-and-chest test's setup helper takes a gems argument that nothing needs, and should be simplified.

The ores-and-chests section has a small helper, OreSave, that takes a gem count. It builds a save with two big levels passed, a fresh ore refresh time, ore set 3 and the given gem total. Its only caller, the test that collects one gem ore and one chest, passes 0. So the parameter carries nothing, and setting the total to 0 probably only restates the default. I will fold the setup into that test as a direct Save call without the gem line. The helper's summary becomes a comment saying which ores and chests set 3 shows. If J17 later needs several gem totals, a helper can come back.

For J18 I want the bag exercised the way boxes and cells feed it, which is through JInnangManage.Instance.Add. I could drive a level until something drops, but that depends on board layout and timing. Calling Add directly keeps the test about the bag itself. I start a new data folder in "main" and add two nutrients (FanqieYF and TudouYF), a bomb fragment (bombSP) and a fake coin. Then I open the bag through the jinnang object's JinnangButtonPress.

The bag test checks four things:
- the badge counts all four items (play_num_64);
- nutrients of both kinds share one slot, piece01, with UI_Nutrient_0 and a count sprite of num_n04_n2;
- the fragment sits in piece02 and the fake coin in piece03;
- GetTotalYF returns 2, which covers the counting as well as the display.

The sharing of one slot is the edge case I care most about. A regression that gives each nutrient kind its own slot would still pass a test that only counts items.

J29 is harder, because the phone build's level scene has no DebugManage, and that is the point. I need the same level loaded two ways. I start in "platformTest", take the registered "main" scene action from EngineHost.Scenes, and for the editor case wrap it. The wrapper runs the real level setup, then adds a DebugManage with stepNum 7 and toolNum 3 and a UIDebugInf object. This mirrors what the editor scene holds without touching the game's scenes. After loading and ten frames, I tap UIDebugInf's ButtonPress02 in both cases. The tap is harmless when the object is absent, and it means the panel has had its chance to appear. The helper returns FailureManage's step count followed by the shown tree, so one string carries both facts.

For the tests themselves:
- Without debug, level 1 should use its own 15 steps.
- With debug, the step count should be 7, and a tool count should read play_num_63 (num04) from the debug toolNum.
- The output should never contain "level = ", because the debug panel's text must stay off on the phone even when the debug objects are present.

Whether this depends on the platform flag or on something in UIDebugInf still needs a look while I write it. The assertion only fixes the visible outcome.

The tests use TextWriter.Null for the taps and Program.Show for state, the same as the rest of the file, so they need no new harness support. EngineHost.Reset at the start of each helper keeps the scene override from leaking into other tests. The Level helper still reassigns the shared Scenes dictionary, though, so I should confirm that Reset restores "main" to the real level before the next test runs.